The main MDI form keeps its own private copies of the reading indexes, counters, device reference, timestamps and Z min/max/avg strings. These probably duplicate state held elsewhere, so its counts and statistics can drift from other windows. Keep one shared copy.

Right now MDIMain declares a block of class-level fields: FormatStyleMonitorAVG, TIndex, DPIndex, GRIndex, RdgCount, DCount, QCount, ThetaCount, ZCount, DUT, AddOneRecordDatetime, LastRecordTimer and the Z_Max/Z_Min/Z_Avg strings. Methods such as AddOneRecord_RelMode probably update these through their bare names. If the same names are also declared at module level, the form's fields shadow them. The form then counts into its own copies while other windows read the shared ones. I still need to check where each name is declared. I'm deleting the block rather than renaming it, because a rename would keep two sets of state.

After the deletion, every bare reference in the form has to resolve to exactly one other declaration with a matching type, for example Long for the counters and DE5000 for DUT. Any name with no other declaration will fail to build, which makes gaps visible. I also have to check the defaults: these fields start at zero or Nothing, and the shared copies may need the same reset on start. A test should add records and confirm that the counts and Z statistics are the same in every window that shows them.